Updating a workflow lifecycle's entity classification key fails or stores the wrong value when the key contains characters that are special inside a quoted SQL string, such as an apostrophe. Any valid key should save intact, so instances carrying such keys work.

Right now the update builds its SQL by pasting `strECKey` straight between single quotes, in `queryStr` and again through `string.Format(Queries.SLCFholder, ...)`. A key with an embedded apostrophe ends the literal early, so the statement breaks or writes something other than the key. The project already has `Utility.PreProcess`, which I expect prepares a value for a quoted literal, probably by doubling single quotes. I still need to check exactly what it does. Using it keeps the string-building style the code already follows, which is a much smaller change than moving this path to parameters.

`TestQuery` takes both strings, so the key has to go through `PreProcess` in both places. If only one were treated, the two queries would differ. Other places probably need the same treatment wherever this key is written.

A test should save a key containing an apostrophe and read it back unchanged. It should also confirm that the two query strings still match and that plain keys behave as before.